For iFin loan accounts, the history area of this overview page does not lay out the loan's transactions the way AccountDetailPage does. It should show two sections. The first lists payment transactions under the previous total balance due. The second lists recent revolving drawdowns under their total. Rows dated on or before the statement date should be left out. An empty section should say there is no data. The history should load once, not page by page. Users need to see what was paid and what was drawn since the last statement, with the same layout they see on the detail page.

LoadStatement switches on the account type and hands each kind to a loader. Each loader adds rows to MainStackLayout on the main thread. The nested StatementLoader in this file currently only knows how to show its activity indicator. For iFinLoan I am adding a case in LoadStatement that builds a StatementLoader and passes its HideLoading, ShowError and ShowStatements methods to ShowStatementResult. The loader therefore needs all three. It probably already has the statementList field that the setter lambda fills, since that lambda assigns loader.statementList.

I fetch the whole history in one request of 999 rows rather than page through it. The layout has a header and a total per section. The revolving total is a sum over every revolving row, and both sections need a fixed position on the page. Paging would split a section across loads or repeat its header, and a partial sum would be wrong. So ShowStatements sets _hasMorePage to false and _historyLoaded to true. The new case in LoadStatement checks _historyLoaded and only clears _statementLoading on later scrolls. The catch is that an account with more than 999 rows will be cut short. I accept that for now, but it is worth a note.

ShowStatements groups the rows by StatementGroup: group 1 holds payments and group 2 holds revolving drawdowns. The payment section's total is Account.PrevTotalBalanceDue. The revolving total is the sum of TranAmount over the revolving rows. Rows are kept only when TranDateTime is at or after the day following StatementDate. That is StatementDate?.Date.AddDays(1), so anything on the statement date itself drops out, and a null StatementDate keeps every row. A null Statement collection becomes an empty list, so both sections still render with their headers and a no-data label instead of throwing.

AddSection builds each block the same way. It adds a SubBody-styled header, then a three-column grid holding the total's title (an ellipsizing CustomLabel), the amount formatted as N2, and the THB currency label. A separator follows, then one AccountStatementRow per row on the WhiteGrayColor background. If the list is empty, it shows the centred OverviewResources.detail_no_data label instead. A closing separator with a negative top margin finishes the block. A null PrevTotalBalanceDue simply formats to an empty amount, and I leave that as is rather than inventing a zero.

HideLoading removes the activity indicator from MainStackLayout. ShowError awaits ErrorUtils.ShowErrorDialog on the owner's page with the statement list, then clears _statementLoading. It is async void because it is passed as a plain callback. Clearing the flag only after the dialog keeps a second load from starting while the error is on screen. ShowStatements clears the flag at its end as well, so every path releases it. _historyLoaded is not set on error, so a later scroll can retry.

Tests should pin down several things. The date boundary: a row on the statement date is excluded, and one at midnight the next day is included. Rows must go to the right section by StatementGroup, and rows in any other group must appear in neither section. The revolving total must equal the sum of the shown rows only. An empty or null list must give two no-data labels. After a successful load a second LoadStatement call must make no request, and after an error _statementLoading must end up false.